The exchange list control builds its market-segment filter with a trailing comma, so the scrip filter expression is malformed and the tree may not populate. The tree also shows child nodes for market segment 256, which shouldn't appear. Please fix both issues.

In the constructor, each exchange name goes through CommonMethods.GetMappedMarketSegmentId. Each resulting id is appended to strFilter followed by a comma. That string is then wrapped as "nMarketSegmentId in (...)" and assigned to dvScripMaster.RowFilter. The last comma is never stripped, so the IN list ends with an empty element. That is probably what makes the DataView filter expression fail to parse. Trimming trailing commas with TrimEnd(',') fixes it and keeps the loop as it is, rather than restructuring it into a join over a list. One edge case needs a look: if no exchanges are mapped, the list becomes empty, "in ()", and that may still be rejected.

In the tree-filling loop, a row whose first column is in lstExchangeIndices currently always gets a child node under whichever parent was created last. Segment 256 should not produce a child, so I skip AddChildTreeViewNodes only for that id and leave the else branch that creates parents untouched. A test should confirm that the filter string has no trailing comma and that no 256 child appears.